When the test helper cannot create its hidden window on the UI thread, the failure is lost and the waiting test blocks forever. The failure should come back to the test as a clear error, and a UI thread that never starts should end in a timeout instead of a hang.

Right now the helper starts an STA background thread that creates a Form, forces its Handle, sets the ready event and calls Application.Run. The test thread waits on ready.WaitOne() with no limit. If new Form() or form.Handle throws, the exception stays on that thread and the test host swallows it. ready.Set() is never reached, so the test hangs with no hint of why.

I'll wrap only the creation in try/catch and keep the exception in a captured local. I'll set the event whatever happens, and skip Application.Run when there is an error. On the waiting side I'll give WaitOne a 60000 ms limit and throw a TimeoutException if it expires. If there was an error, I'll rethrow it wrapped in an InvalidOperationException so the original stays as the inner exception. This way the caller sees the real cause, while the thread still ends cleanly. A test should pin down that a failure to create the window shows up as a thrown exception and not as a hang.